A feed refresh can hang or misbehave. If a feed is removed from the list while it is being parsed, the finishing parse throws, and the refresh never reports that it has completed. The count of parses in flight is also updated without protection, so two parses that finish together can lose an update or both miss the moment the count reaches zero. Starting parsing a second time makes one timer tick start several parses. Every refresh should end exactly once, stay within the thread limit, and count new items correctly, even when feeds disappear mid-parse or parsing is restarted.

The timer tick starts parses. When the queue is not empty and `_CurrentNumberThreads` is below `MaxNumberThreads`, it adds one to the counter by reading it and writing it back. When a parse finishes on a callback thread, the handler looks the feed up again with `Logic.GetFeed` on its URL without the cache prefix. It sets `DateLastParsed` on the result before any null check. After that it stores the news items, sets the feed status, and raises `FeedParsed`. Finally it subtracts one from the counter the same read-and-write way, and when both the queue and the counter are empty it stops the timer and raises `ManagerCompleted`.

I see three faults. First, if the feed left the list during the parse, `GetFeed` returns null and the handler throws on the line after the lookup. The decrement never runs, the counter stays above zero, and `ManagerCompleted` never fires. Second, the counter is not updated atomically. The existing comment already says the read, the increment and the queue removal are separate locked steps. Two parses finishing at once can lose a decrement, or both can read zero and complete twice. `TotalNewsFound` is increased with a plain `++` on parse threads too, so it can lose counts. Third, `StartParsingFeeds` adds a new Tick handler every time it is called, so after a restart one tick runs `tmrParse_Tick` several times.

For the missing feed, I wrap all the per-feed work in a check that the looked-up feed is not null: setting the date, adding items, copying feed info, setting status, and raising `FeedParsed`. The debug log and the decrement stay outside the check, so a vanished feed still ends its parse. I do not want to raise `FeedParsed` with a null feed, because subscribers would probably dereference it. For the counter, I use `Interlocked.Increment` in the tick and `Interlocked.Decrement` in the completion. I need a plain field to pass by ref, so I add a backing field. The `_CurrentNumberThreads` read in the tick condition probably goes through that field and still needs a look. I don't put a shared lock around the check and the increment, because only the tick adds to the count and a decrement between the check and the increment only leaves more room. For the handler, I remove the Tick handler before adding it again, which is harmless when none is attached yet.

Order matters in the completion test. The decrement has to happen on every path, so it goes first in the condition, followed by the check that the queue is empty. Because the decrement returns the new value, only the one finishing parse that takes the count to zero can see zero, and so only one call can raise `ManagerCompleted`. If the queue still has feeds, the timer is still enabled and the next tick picks them up. I make `TotalNewsFound` atomic with `Interlocked.Increment` as well.

This depends on `GetFeed` returning null for an unknown URL. The matching change to `LoadNodeNews` in the logic code suggests it does, since news of an unloaded feed now keeps IdFeed 0 there. The `FeedStarted` and `ManagerCompleted` subscriber requirements and stopping the timer from a thread-pool thread are separate concerns that I leave alone.

A test should refresh a collection holding one feed that is not in the stored list. It should check that the refresh still reaches `ManagerCompleted` and reports zero new items. The existing mixed refresh should keep its statuses, with unreachable or unsupported-scheme feeds ending as `ErrorServer`.